Pages written against the Telerik-style names cannot use our date picker. They pass ActiveDate with a matching change callback, For, LabelText, or bind with @bind-Value. Blazor rejects any parameter name the component does not declare, so these pages fail to render. The picker should accept those names and treat each one as its existing equivalent.

Today the date picker exposes Value, ValueChanged, Enabled (with IsEnabled already aliased onto it), Validate and Label. A caller that binds with @bind-ActiveDate, passes For or LabelText, or uses @bind-Value gets a runtime error for an unknown parameter. @bind-Value also emits ValueExpression. The fix I'd choose is thin property aliases whose getter and setter go straight to the existing backing property, the same pattern IsEnabled already uses. That avoids a second source of truth, and the render logic needs no changes. ActiveDate and ActiveDateChanged map to Value and ValueChanged, For maps to Validate, and LabelText maps to Label. The other controls get the same treatment so callers see one consistent set of names.

ValueExpression is different. I only accept it and do not route it into Validate. Feeding it to a ValidationMessage outside an EditForm would throw, so validation stays tied to Validate alone. One edge case is a caller that sets both an alias and its original name. The last assignment wins, which is acceptable. A test should render with @bind-ActiveDate and with @bind-Value outside an EditForm and confirm no exception and that two-way updates arrive. It should also check that For drives the validation message.